The "Zakończ" button on the salary calculator's main window has no automated test. It is supposed to close the whole program cleanly with exit code 0, but nothing currently checks this. It cannot be tested the way the other form tests work, because the button ends the entire process and would also take down the test runner. I want a test that proves clicking the button ends the program at once, that nothing after the click runs, and that the exit is clean, with no exceptions or error output.

The other tests in PracaTesty open the main form in-process, set values and check labels. That does not work for "Zakończ". Its handler runs the VB End statement, which tears down the whole process. Clicking it inside the xUnit host would kill the runner. So the click has to happen in a child process, and the test only looks at that process from outside: its exit code and its output.

I'll use Mono's csharp shell. The test writes a small script to the temp directory and runs csharp with the program's directory as the working directory and in MONO_PATH, so Kalkulatorwynagrodze.exe and System.Windows.Forms resolve. The script loads the assembly and creates frmKalkulatorWynagrodzeń through reflection. It shows the form, pumps messages once, prints a marker, finds BtnZakończ with Controls.Find and calls PerformClick, then prints a second marker. This keeps the real End path intact. Another option would be to wrap the handler or make it testable, but that would change production code just to serve a test.

The test should pin down several things. The exit code must be 0. The first marker must appear, which proves the form was actually built and the script got as far as the click. The second marker must be absent, which proves End stopped execution right away. The combined stdout and stderr must contain neither "Exception" nor "error". I read both streams asynchronously so a full pipe cannot deadlock the child. If the child hasn't exited within 60 seconds, I kill it and throw a TimeoutException. That way a button that fails to end the program makes the test fail instead of hanging. The test probably needs csharp on the PATH of the test machine, which is worth checking.